A custom file requirement that tests permissions breaks across the wizard's steps: it is shown as Permissions, saved as FilePermission and read back as FilePermissions. Because these are three different values, saved requirements don't match on reload. All three spellings should mean the same property.

Today CustomRequirementProperty declares FilePermission, FilePermissions and Permissions as three separate members, placed one after another. Each gets its own integer value. When the wizard writes FilePermission and later parses FilePermissions, the comparison against Permissions fails, and the loaded requirement no longer matches what the user picked. Mapping the two spellings to Permissions in every caller is possible, but it spreads the fix thin and is easy to miss in new code. I'd rather make FilePermission and FilePermissions aliases of Permissions inside the enum itself. Then any comparison, switch or parse treats them as one value.

One catch: Enum.ToString and Enum.GetName on an aliased value may return any of the three names. So code that formats the value for display or saving probably needs a look, and so does any switch with separate cases for these members, since duplicate case labels won't compile. Members after them also shift down in number, which matters if values are stored as integers. A test should check that parsing each of the three names gives the same value, and that saving and then loading a permissions requirement keeps it.